The company models in the WebApi store the CPF/CNPJ as a 32-bit int. A CNPJ has 14 digits and a CPF has 11, so most real values are larger than an int can hold. They overflow, fail to parse, or get truncated when read from the database or bound from a request. Both NFSeModel and EmpresaModel need to hold the full CPF/CNPJ number so companies can be stored and returned without corruption. Callers and the data layer must keep working with the wider values.

Right now NFSeModel and EmpresaModel each keep v_CPFCNPJEmpresa as an int. They accept it as an int constructor argument and expose it through an int CPFCNPJEmpresa property. Int tops out at about 2.1 billion, which is ten digits. An 11-digit CPF or a 14-digit CNPJ cannot fit, so any real document number breaks at conversion or wraps to a wrong value.

The smallest fix that keeps the numeric shape is to widen the field, the constructor parameter and the property to long in both classes. Long covers 14 digits easily. A string would also keep leading zeros, which numeric storage loses: a CNPJ starting with 0 would need zero-padding when formatted. But switching to string changes the API contract and every caller far more. Long keeps the arithmetic-free, numeric representation the code already assumes, so I'm going with that and accepting that display code has to pad. IDEmpresa stays int, and the two classes stay structurally identical, as they are today.

Other code probably has to follow. Anything that constructs these models, such as data readers using GetInt32, Convert.ToInt32 or int.Parse, needs to move to the Int64 equivalents. The database column type also needs a look to confirm it is bigint or wide enough, and any controller or DTO that passes the value through should use long. A test should build each model with a 14-digit CNPJ near the upper range and an 11-digit CPF, then check that CPFCNPJEmpresa round-trips exactly, including through JSON serialization.